Border modes are spelled inconsistently across the processing primitives: Clamp, Rep and Replicate for edge repetition, Mirror and Symmetric for reflection, Wrap for periodic. The enum is moving to one naming set, and every primitive must use it so border behaviour stays unambiguous.

In this primitive, the border getter returns a five-pixel Image3dBorder in one of two modes. If the reference bounds are at most five pixels along X or Y, or along a checked third axis (not default, B, M or S), it returns BorderMode.Clamp. Otherwise it returns BorderMode.Mirror. Other primitives use Rep, Replicate, Symmetric and Wrap for what are probably the same two or three behaviours. Once the enum members are renamed, these old names stop compiling.

I map Clamp to Repeat and Mirror to Reflect, and I leave the size and axis conditions exactly as they are. The nearby comments still say "mirrored" and "clamping", and they still describe the intent. I am not sure Mirror and Symmetric meant the same edge handling (whether the edge pixel is included), so I should confirm that Reflect keeps Mirror's semantics here.

The pixel type and dimension renames in other files are separate and do not affect this method. A test should pin the returned mode for a five-pixel input (Repeat) and a six-pixel input (Reflect), each with that size along every checked axis.